The method on Tip that shows the pause notice with a resume button is misspelled as shoresumetip. This makes it hard to find and easy to mistype. Rename it to showresumetip so it matches show, and update every caller so the pause tip still appears in Simplified Chinese and English.

Today, when the game is paused in GiveUp, the code checks the current LocalizationComponent language. For ChineseSimplified or English it calls Tip.tip.shoresumetip with a localized message and button label. Any other language gets no tip. The method itself calls show(text, button) and sets resume to true, so its button resumes play. The name is just a typo of "show resume tip". I rename the method in Tip and fix both call sites here. A pure rename changes no behaviour. I could keep an alias under the old name, but that would only keep the typo alive.

Other scripts, or serialized UnityEvent bindings set up in the editor, may still refer to shoresumetip by name. Those need a search, because a string binding would break without a compile error. The project should compile cleanly afterwards. A check should confirm the paused message and resume button still appear in both languages.